The engine tests check that ADPCM data written to the Y8950 RAM reads back correctly only by calling the emulator library directly, and never through the engine's own upload-and-verify path. I want the kit test to confirm that the engine really writes the kit into ADPCM RAM and that the data survives Rewind. Tests that read console output must not disturb one another when xunit runs them in parallel.

Today WavCheckerTests captures console output inside its Check helper: it swaps Console.Out for a StringWriter, invokes WavChecker's Main, then restores the old writer. Now the kit test in EngineTests needs the same capture. With MBMDebug.Enabled on, the engine logs "[ADPCM] RAM verify (first 32 bytes): OK" and "[ADPCM] After Rewind verify: OK". I will move the swap-and-restore logic into a shared CaptureConsole helper in TestData so the two classes use one version. Console.Out is global, so any two classes that capture it in parallel could steal each other's output. For that reason I put both classes in a "Console" xunit collection, which runs them one after the other.

Once the kit test asserts on the engine's own verify messages, the separate raw round-trip test built on OPL_new and OPL_readADPCMData repeats work that is already covered, so I drop it and the Native import it needed. MBMDebug.Enabled has to be reset in a finally block so a failure does not leak debug logging into other tests. The test should pin down both verify lines, plus the existing checks on HasSamples and SampleKitName.